In the barcode scan handler, the flag that records whether a scanned barcode matched a row already in the detail list is named `isNewRow`. The name says the opposite of what the flag holds: it is true when the row already exists. Anyone reading or changing the append logic can easily get the condition backwards. The flag's name should match its meaning, and behaviour should stay exactly the same.

Today `inputHelper_ScanedNewBarcode` sets `isNewRow` from `IsExist(barcode, out existRow)`. When that returns true, the matching row is reused and its `Qty` goes up by `barcode.ScanQty`. The later block appends `newDetail` to `vo.DetailList` only when the flag is false and `vo.StoIo.WarehouseId` is set. So true means "existing row", and the block reads as `!isNewRow`, which looks like "is an old row" even though it means "not found". Even the comment has to explain the inversion. Flipping the flag's value and every check would also work, but it touches the logic and risks a behaviour change. Renaming the flag to `isExistingRow` makes the code say what it does without changing a single truth value.

The flag is a local, so the rename stays inside this method. That covers the declaration, the assignment and `if` in the `ByAssBarcode` case, the append condition, and the comment that mentions it. I should also check whether the other cases in the switch read or set the flag. Existing tests should pass unchanged. A test could confirm two things: scanning the same barcode twice increases one row's quantity instead of adding a second row, and with no warehouse set nothing is appended.